The real-time PVP window's "searching" spinner never shows while a match is being found. Its image sits in its own group under the search panel, and that group isn't brought up with the window. When matching starts, the whole search group, spinner included, should appear so players can see the search is running.

The prefab table maps "UIWindows/RealPvpWindow" to KKRealPvpWindow through EngineHost.RegisterPrefab, like the other windows. The spinner texture under SearchPanel is probably a separate object the window instantiation doesn't pick up on its own. So when the window turns on the search group, the spinner is missing. Next to that registration I'll register that child object by path with EngineHost.RegisterPrefabObject, "SearchPanel/m_searchTex". I'll add a comment saying it belongs to its own group and is shown as a whole while matching. I'm not building it by hand inside the window class, because the table is where prefab contents are declared. I still need to check how RegisterPrefabObject resolves nested paths.

A test should cover the whole real-time PVP flow. It opens the window from the city HUD's activity list and starts a match. It then checks that the opponent's name appears and the battle opens, and fights to the result panel. After that it clicks back and confirms the battle scene is gone and the start-match button is active again. Fight also needs to answer each "要做什么？" prompt only once, because real-time rounds wait on the server.